The UI mask lock depth is passed as a bare magic number, 99, at every call site that locks input while a request is in flight. Request-driven locks should all reference one shared, named depth, so their ordering is clear and can be adjusted in one place rather than scattered across many files.

In this file, Send_Log_Reco_Message and SendBuYuDaoJuLog both call SSWYUIMask.Instance.Lock with RALREVANLogPController.NAME and a literal 99, then show SSWYUILoading under the same key. The same literal appears in many other controllers: login, check codes, head ID, game selection, alms, messages, share awards, feedback, tasks and the user pack. One comment even notes that this mask uses order 99 where others use 150, so the number's meaning depends on scattered knowledge. I want a named MaskDepthEnum.LockDepth value to replace each 99, and that value must stay equal to 99 so behavior does not change.

I am only changing the depth argument. The keys and the Lock/UnLock pairing stay the same. Lock probably takes an int today, so I need to check whether it gets an overload or the enum value is cast. Comments that say "99" should probably be updated. A test should confirm that LockDepth resolves to the same depth that 99 gave before.